The animation event filters still compare against the lowercase `SpellKind.none`. The spell code is moving to PascalCase member names, and the new spell configs use `DamageEffect.None` and `SpellKind.Lightning`. These filters need to follow the renamed member, or the project won't compile. A filter set to none must still match every spell.

In `AnimationEvent`, `AnimationEventWalkType.WalkType` and the `AnimationEventWalk` setter, the effect fires when the filter is `SpellKind.none` or equals the incoming spell. For the walk event, `walkFilter` must also be none or equal `currentWalk`. The new spell sources spell out members in PascalCase: `SpellKind.Lightning`, `SpellKind.GlobalLightning`, `DamageEffect.None`. So the enum's "no filter" member is probably being renamed to `None`, and every reference to the old spelling breaks. I'm only renaming the member in these three comparisons. I'm not adding an alias or changing the logic. Keeping an old lowercase alias would leave two names for the same value, so the rename is cleaner.

The meaning stays the same: a none filter still accepts every spell, and a specific filter still matches only itself. I should check that the enum really declares `None`, and probably search the rest of the project, including serialized scene and prefab data, for leftover `none` references. A test should check that a none filter fires for any spell and that a specific filter fires only for a matching spell.